Test method names across the UniVideo test suite begin with codes such as J1, J12, J11_J18 and J22. The codes point at some outside numbering that the project does not carry, so a reader or a failing test report learns nothing from them. Some names also read badly without the code: "J22_TypeName" and "J11_WithoutQueue_PlaysAtOnce" say little on their own. The wanted outcome is that every test name describes the behaviour it checks and reads clearly in test output. Test bodies, inline data and assertions stay exactly as they are.

Today each test carries a prefix like J1_, J9_, J12_ or a combined J2_J3_ before its descriptive part. The descriptive part already carries most of the meaning, for example DefaultLink_QueuedAndPlayedAfterStartDelay and BackendSwitch_ContinuesAtSameTime. The prefix adds nothing a reader can resolve from inside the code, and it clutters test runner output and filters. It also makes names depend on a numbering that can drift or get reused, and the combined forms such as J11_J18 make that worse.

The simplest fix is to drop the prefix and keep the rest of the name. I considered keeping the codes as traits or comments instead, but the task is to make the names speak for themselves, not to keep the numbering somewhere else. A straight removal keeps the change small and easy to review.

A few names need more than stripping. J11_WithoutQueue_PlaysAtOnce would become WithoutQueue_PlaysAtOnce, which loses the fact that it tests the typed link entry. It becomes LinkEntry_WithoutQueue_PlaysAtOnce, matching its neighbour LinkEntry_SendShownWithText_QueuesWithAltAndTitle. J13_3DModeAndWidth_EncodeM30WithSignForFullWidth cannot simply lose its prefix, because a C# identifier may not start with a digit. I rename it Mode3DAndWidth_EncodeM30WithSignForFullWidth. In the scripting tests, J22_TypeName is too vague alone. Since it asserts that GetUdonTypeName returns "UdonScript", the name UdonTypeName_IsTheClassName states what it checks.

Beyond those, I need to make sure no two tests in a class end up with the same name after stripping. The J12 group splits into BackendSwitch_ContinuesAtSameTime, SwitchWhileNextEntryLoads_PlaysItFromItsStart, SwitchAfterStop_KeepsQueueAndStaysStopped, SwitchWhileImageShows_ThenQueuedVideoPlaysFromItsStart and SwitchWhilePaused_ShowsPlay_ThenGoesOnFromSavedTime, all distinct. The J17 pair, Queue_ProgressJumpAndRemove and PersistedEntry_GoesToBackUnlessForced, also differ. Theory methods keep their InlineData attributes and parameters unchanged. The parameterised names, such as DirectVideo_PlaysThenEndAdvancesQueue, PlaylistInProjectOrRemote_EmptyDefaultPlaysWhatIsQueued and ScreenOutput_LetterboxesWideAndPillarboxesNarrow, still read correctly with their data.

The same convention has to apply in the other test files, or the suite ends up half-coded. The media-type tests (streaming site, image, gif, audio, failure with alternate link, quit) and the Udon script tests (program variables, delayed events, type name) get the same treatment. Anything that refers to these tests by name, such as CI filters, a documentation index keyed on the J numbers, or run scripts, probably needs a look. Without such a check, a renamed test could drop out of a filtered run without anyone noticing.

Nothing here changes behaviour, so there is no new test to write. The check is that the suite still builds, that the same number of tests is discovered, and that every test still passes under its new name. That last point catches an accidental edit to a body or a lost attribute during the renames.